The account job tests pick a customization item by opening its popup and waiting for that item's toggle to show up in the grid. They never exercise the popup's filter box, so the test gives no assurance that filtering works. When a player types a name into the filter, the grid should narrow to the matching item plus the unnamed Random choice. The test should check that narrowing before it picks the item.

Today the `Choose` helper presses the customization menu button twice to open the selection popup. It then waits up to 5 seconds for `show` to report the item's toggle as "[toggle off]", sets that toggle's `isOn` to true, and closes the popup. Passing this test only means the item exists somewhere in the grid. A broken filter would go unnoticed, because the filter text input is never touched.

I want the helper to call the popup's `filterTextInput.text` with the item name and then make a stricter wait condition. The target toggle must still be off, and every other grid line carrying a toggle state must belong either to that toggle or to the Random entry. Random has no name, so it survives any filter. Matching it by "/Random " seems the simplest way to exempt it. I'll probably confirm how that entry's path actually appears in the `show` output. I split the output on newlines and filter with LINQ, which means the file needs a `System.Linq` import.

One edge case is an item name that is a prefix of another item's name. The StartsWith check on the toggle path would still reject the other item's line, because the toggle path puts "/toggle" right after the item name. That case is probably fine for the names these tests use. The pick and close steps afterwards stay as they are.